The PDF report generator has misleading names that make it harder to read and maintain. The supply-voltage parameter is misspelled, and the variable holding the company logo is called `gif` even though the image comes from an embedded bitmap resource. Both should be named after what they actually are, as part of a wider naming tidy-up across the project. The generated report must look exactly the same as before, and existing callers must keep working.

The report method takes a string parameter `supply_voltge` and uses it in one place, the paragraph that prints the supply voltage line. Inside the `using` block it loads `MelmeDor.Properties.Resources.weldetec` through `ImageConverter` into image bytes, builds an iTextSharp `Image` from them, names it `gif`, scales it to 10% and adds it as the first element of the document. The comment above it already says it is the embedded bitmap. So the name `gif` names the wrong format, and `supply_voltge` is a typo. Neither affects behaviour, but both slow down anyone reading the code.

I am renaming only and changing no logic. The logo variable becomes `logo`, a name that describes its purpose rather than a file format, so it stays correct if the resource format changes. The parameter becomes `supply_voltage`. Renaming a parameter in C# can break callers that pass it as a named argument. Positional callers are unaffected, so I need to search for `supply_voltge:` at call sites before I finish. The string written into the PDF, including its label text, stays exactly as it is. Whether that label needs fixing is a separate, user-visible question that still needs a look. The same kind of tidy-up is happening elsewhere, for example `valueIndex` becoming `codeIndex` where it holds the result of `getCodeIndex`.

Checking this mainly means confirming that the project builds and that a report generated before and after has the same content, with the logo at the top and the supply voltage value in the same place.